Several special-block geometry builders in Discovery.SpecialBlocks copy the incoming block type into a throwaway local (currType or currentType) before looking up face texture coordinates. The copy does nothing: it is never changed, and it makes readers wonder whether masking or other handling was meant to happen there. The face lookups should read the type directly, so the code says plainly that the unmasked type is the table index. Rendering must look exactly the same.

In this builder the face texture coordinates come from indexing mBlockTypeDefinitions.mLeft, mRight, mFront, mBack, mTop and mBottom with currType. That local is just a copy of type and is never modified. The comment above it already says the type is used unmasked as the texture index. The alias adds nothing and suggests a transformation that never happens. The same pattern appears in at least two other builders. One uses currType inside CreateCubeGeometry, where type is passed by ref. Another uses currentType, with a comment saying that, unlike DefaultBlock, any data bits in type would change the index. I'll index with type directly in all three so they read the same.

I'm not adding masking here. That would change which texture a block gets whenever data bits are set, and this is meant to be a cleanup with identical output. The one thing to confirm is the ref parameter in CreateCubeGeometry. The copy would only matter if type were written before or during the lookups. Within the lookups nothing assigns to it, so reading it directly gives the same values. Other special blocks may have similar aliases, which still need a look. For testing, I'd build geometry for a few block types, including one with data bits set, and check that the face coordinates match what they were before. A plain build is also worthwhile to catch any remaining uses of the removed local.